The exporter's XML output is wrong in three ways. Error items and unexpected-exception messages come out double-escaped, so an ampersand in a message reads "&amp;amp;". When the output path has no drive letter, such as a network share or a relative path, the error handler itself can fail while checking free disk space. Document descriptions always get a trailing newline, so a project's "* No Description" placeholder is exported as if it were a real description. Error documents should read correctly, error handling should work for any output location, and placeholder descriptions should be left out.

The error-writing block writes the two error items with `WriteElementString`, passing in text that has already gone through `EncodeForXml`. `WriteElementString` escapes its argument again, so any entity that `EncodeForXml` produced gets escaped a second time. The fallback handler for unexpected exceptions has the same fault. It runs the numeric error codes, the fixed out-of-disk-space message and `ex.Message` through `EncodeForXml` and then through `WriteElementString`. Elsewhere in the file, such as for `docName`, the pattern is `WriteStartElement`, then `WriteRaw(EncodeForXml(...))`, then `WriteEndElement`. That is the form that escapes exactly once.

I have two ways to fix the escaping. I could drop `EncodeForXml` and let the writer escape everything. Or I could keep `EncodeForXml` and write the result raw. `EncodeForXml` probably does more than the writer's built-in escaping, for example handling characters the writer would reject, and the document-name path already depends on it. So for free-form text (the error items and `ex.Message`) I'll keep `EncodeForXml` and use `WriteRaw`. The error codes and the constant out-of-disk-space message are plain text, so for those I'll drop the extra encoding and keep `WriteElementString`. Nothing in them needs special handling.

The free-space check builds a `DriveInfo` from `myOutputFilename.Substring(0,1)`. For a UNC path, a relative path or any name without a drive letter, that first character is not a valid drive. The constructor then probably throws inside the very handler that is trying to report the original failure. I'll build the `DriveInfo` only when the name is longer than two characters and its second character is ':'. In every other case `outOfSpace` stays false and the document reports the unexpected exception instead. That is a fair fallback when I can't tell which volume is affected. I'll leave the order of the later reserve-file deletion as it is.

The description is read line by line for `docOffsets[0]` lines, and the current code appends `Environment.NewLine` after every line. The result only equals `NUDIST_NO_DESCRIPTION` when zero lines are read. The existing comment says this outright, so the one-line placeholder the check is meant to catch never matches. I'll put the separator before each line after the first instead of after every line. A single-line marker then compares equal and no description element is written. Multi-line descriptions also lose their spurious trailing newline. The comment above the comparison needs rewriting to describe the new behaviour. If `docOffsets[0]` is zero the description stays empty as before. If `ReadLine` returns null at end of stream, concatenation treats it as empty, though that can leave a trailing separator in that edge case.

One thing still needs a look. Any consumer or fixture that expects descriptions or error items in the old form, with trailing newlines or doubled entities, will need updating. Since the exact text of `NUDIST_NO_DESCRIPTION` decides the match, I should also confirm it carries no trailing whitespace of its own.

Tests should pin down four things. An error item or exception message containing `&`, `<` or `>` must appear escaped exactly once in the output. An output filename without a drive letter must still produce an error document with the unexpected-exception code instead of throwing. A one-line "* No Description" block must produce no description element. A two-line description must export with a single newline between the lines and none at the end.